The missing time entries count for the current user ignores the client's time sheet scope setting. Scope 0 filters to the user, and any other value counts every employee. The count should be the current user's missing entries within the passed TimesheetScope, consistent with how the database computes it.

Today GetMissingTimeRegCount reads MissingTimeRegFollowupViews. When scope is 0 it filters to CurrentUser.UserID. For any other value it counts rows for all employees. So the parameter acts as a user-versus-everyone switch rather than the TimesheetScope the client actually sends. Scope-dependent rules are probably already encoded in the database, so I'll call the scalar function dbo.GetMissingTimeRegCount with the user id and the scope. I won't extend the view query with my own date logic, because that would duplicate rules and could drift from the server's definition.

That requires mapping the function on the data context as a composable Function returning Nullable<int>. The function can return null, so I'll take GetValueOrDefault and yield 0 in that case. The user id is now always passed, so no scope value counts other employees. A test should check that different scope values give the function's per-user result, and that a null from the function becomes 0.